The data models now live in a shared models project, but this blob-storage-related repository/service file still imports the old web repository model namespaces, including the insight tables one. It also imports the core exceptions and the resources namespace. It needs to compile against the shared models alone.

This file pulls entity types from mellevan.web.shared.repository.Models and its InsightTables sub-namespace. Those types are moving to a single shared namespace, mellevan.shared.repositories.models, which every other repository, interface, helper and mapping profile is switching to. Keeping both imports would leave stale references or ambiguous type names. So I replace both old model usings with the one shared namespace, and nothing else in the body should need to change.

The other repositories now take EntityNotFoundException from mellevan.web.shared.repository.Exceptions rather than core.extensions.Exceptions. I drop the core import here. Even though this file sits under the mellevan.web.shared.repository namespace, that exception would not resolve without importing the mellevan.web.shared.repository.Exceptions namespace, so I need to check whether it is used here. I also drop the resources Properties import, which looks unused here; I should check for leftover references to it. A clean build is the real test, plus a quick run of the blob storage paths to confirm that the mapped types still line up.